The Android touch handler that maps native pixel coordinates into element units is cluttered with casts that add nothing, which makes the scaling and clamping logic hard to read and review. I want it, and nearby Android renderer code, tidied so the intent is obvious, with touch and web-view behaviour left exactly as it is now.

The touch handler scales GetX and GetY by the element's Width and Height over the native view's pixel size. It clamps only y, to the range from 0 to the element's Height, and reads the action before the event is recycled. It then dispatches TouchesBegan, moved or ended calls to the SwipeView on the main thread. Every use of this.Element in the scaling and clamping is wrapped in a VisualElement cast. The native Width gets an explicit double cast, and the lambda passed to Device.BeginInvokeOnMainThread is cast to System.Action. The element type probably already exposes Width and Height, so the first cast is likely unneeded, but I still need to confirm that it compiles. The float times double product already makes the division floating-point, so the double cast changes nothing. The lambda converts to Action implicitly. Dropping all three keeps the arithmetic identical.

I am deliberately not clamping x or changing which actions map to which calls, since this is cleanup only. The companion web renderer gets clearer local names and loses two unused locals in the same spirit. A test should pin the mapping: 540 px on a 1080 px view whose element is 360 wide gives 180. A drag above the view reports y as 0, and y beyond the height is capped.